A sample clip whose region end is stored as 0 is read as ending at frame 0, not at the end of the sample. Such a clip plays almost nothing, stretched over its length at the wrong pitch. A region end of 0 (or less) should mean "to the entry's end" in playback, rendering, caching, peaks and editing, so dropped samples play whole and at their pitch.

Today ResolvedRegionEnd treats only a negative RegionEnd as "the entry's end". A value of 0 goes straight into the clamp, which raises it to ResolvedRegionStart + 1. The region becomes a single frame that gets stretched over RegionTicks. The same "< 0" test is copied into the clip cache, peaks submission, ClipAudioRender and the audio editor, so each place handles 0 differently. The drops and the clip editor write -1, not 0.

I'll put the rule in one public helper, EndFrame, treating regionEnd <= 0 as frames, and call it from every site that has the check inline. That beats patching each copy. Negative values still map to the end, so songs stored with -1 keep working. I'll also make 0 the convention: the SampleClipSource default, ClipGlue, and the editor's SetLoopRegionEdit, where -1 becomes 0. A test should render a dropped one-bar 440 Hz tone with RegionEnd 0. It should check silence before the clip, audible output after, a pitch of about 440 Hz, and matching channels.